The header comments of the 时时彩 code-transform and random-number play files describe themselves by what "the first commit lacks" and by "missing halves". Readers cannot act on that. The headers should simply state what each file contains and which plays it follows.

The header of this file says the three-star code-transform strategies (後三, 中三, 任彩第一球) are ones the play classes create "but the first commit lacks". It says they were "written after" their twins, FourStarsGroup4/12 and the random-number plays. It also speaks of the "missing halves" of the two-star and front-three plays. The twin references are useful because they tell a reader where to compare the add, edit and cell-click handling and the rules. The history wording is not useful. I will keep the twins, phrased as "in the form of", and describe the two-star and front-three parts as "the other parts" of those plays. The rest of the header stays as it is: reading ticked numbers, checking them, counting bets, and adding or editing a dgvCodeRotationNumberList row.

Only comment text changes, so there is no behaviour to test; the build should just stay clean. The sibling headers use the same phrasing and need the same rewording so they read consistently. These include the optional play, the five-star and positioning plays, and the three-star random-number strategies. While I'm at it, the vague comment on m_stUpdateProjectFileName should describe how CheckIsRepeatProgramName, ProgramNameModify and SaveProgramStateChanged use that name.